Sub-pixel refinement of template-match positions moves the refined peak the wrong way. When the score on one side of the best integer position is higher, the offset points toward the lower side. This pushes reported match coordinates away from the true peak and degrades measurement precision.

ParabolicInterpolation fits a parabola through (-1, left), (0, center), (1, right) and returns the vertex offset. The denominator, 2·(2·center − left − right), is positive when the centre is a maximum. The numerator is currently left − right, which has the wrong sign. The true vertex of that parabola is at (right − left) / (2·(2c − l − r)). With 0.8, 1.0, 0.9 the code gives about −0.167, moving toward the lower left neighbour instead of the higher right one. The comment's worked example repeats the same mistake, so both need to be corrected together.

The fix is to flip the numerator only. I keep the near-zero denominator guard, which returns 0 for flat or collinear triples, and I keep the offset unclamped, since the comment says it can leave [−0.5, 0.5] when the centre isn't the maximum. A test should use a smooth blob whose true centre lies off-grid along x, for example at 10.3 in image coordinates. Starting refinement from 10.5, the refined X should land clearly on the correct side of that start, and Y should stay at 10.5 because that axis is symmetric.